When a user profile is edited and saved, the form post can overwrite the profile's Account and Allowance on the stored record. Only the fields the form is meant to edit should change. Account and allowance data must stay as they were unless changed through their own path.

The mapping from UserProfileViewModel onto an existing Models.UserProfile builds its own AutoMapper configuration. It ignores only UserProfileId, CostModifier and BasicRules. It maps AllowanceMono and AllowanceColour onto the BW and colour allowance defaults. Any other member with a matching name is copied straight from the posted model. That includes Account and Allowance, so whatever the form sends, or leaves empty, ends up on the domain object. The edit action then saves it.

I'll add explicit Ignore entries for Account and Allowance next to the existing ones and extend the comment to list them. I'm not stripping those properties from the view model, because other mappings or views may still read them. That needs checking, since there is a separate allowance mapping method. A test should map a view model carrying different Account and Allowance values onto an existing profile. It should assert that both stay unchanged while the editable fields and the two allowance defaults still update.